The schema definitions that create the master tables are missing several fields the application now needs. A company record has no way to say which group it belongs to, or whether it is a production company or an ordering company. A menu record cannot hold the name of its parent menu alongside the existing parent field. The per-item "other details" rows, which hold quantity, rate and discount, carry no date, so values cannot be tied to when they apply. New databases should be created with these fields so that screens and reports relying on them work from the start.

The table list builds CREATE statements from string arrays. Each entry is a table name, a column definition fragment ending with CondGenCols, and two flags such as "M","Y" or "C","N". The company table ends its own columns at NextYrDbName. MenuMst holds MenuName, MenuText, ParentName and MenuOrder. ItemOtherDet holds ItemId, Qty, sRate and DiscPer. None of them has room for a company group, the production or ordering flags, a parent menu name, or a date on item other-detail rows. Other schema files are gaining columns in the same effort, for example PrevPurcOrdId, PrevSaleOrdId and Qty/Weight on PurcOrdDet, so this is part of a wider schema extension.

The simplest fit is to add the columns into the existing fragments, before CondGenCols, and use the types the file already uses. That means nVarChar(50) for CompGroup, nVarChar(1) for the Y/N-style flags IsProdCompany and IsOrdCompany, nVarChar(100) for ParentMenuName to match ParentName, and DateTime for the new Date column. I am not adding separate tables or altering the CondGenCols helper, because these are plain attributes of existing rows.

There is one thing I still need to check. These strings probably only drive table creation, so databases that already exist may not get the new columns. Whatever upgrade or sync path handles missing columns needs a look. The column named Date is a reserved-ish word in SQL Server, so any hand-written query that uses it may need brackets. Code that inserts into these tables with positional column lists would also break and should be reviewed. A test should create a fresh database and confirm that each table has the new columns with the expected types, and that existing inserts still succeed.